When the cloud configuration is received with obsoleted systems among the warnings, the user should be told which systems are obsolete. Other warnings set alongside it, such as empty peer systems, should still get their usual message instead of being missed.

Right now, when `configRequestResult.Warning` has the `ObsoletedSystemsFound` flag, the code calls `ShowInfoMessage(configRequestResult, isCloudMode)`, which probably goes through `GetInfoMessage`. That method switches on the whole `Warning` value with exact cases like `EmptyPeerSystems`. Because `Warning` is a flags enum, a combined value such as obsoleted plus empty peers matches no case. The obsoleted-systems information is never shown specifically. I'll call `_userInteractiveService.ShowInfo(configRequestResult.GetObsoletedSystemsInfoText())` directly for that flag, assuming that helper on the result already exists or is added alongside.

In `GetInfoMessage` I'll mask out `ObsoletedSystemsFound` before the switch. That way the remaining warning still hits its case, and the obsolete flag never blocks a match. I'm not adding a dedicated case, because the switch cannot list every combination. I still need to check what the default branch returns when only the obsolete flag is set. A test should cover a warning combining `ObsoletedSystemsFound` with `EmptyPeerSystems`. It should check that the obsolete-systems text is shown and that the empty-connection message is chosen for the matching cloud mode.